The proxy file tests change the shared `ProxyProvider.filename` to point at a temporary file, and they do it two different ways. Saving restores the old value in a Finally block. Loading sets and resets it by hand, so if `LoadConfigs` throws, the shared path stays pointed at a test folder. That can leak into other tests in the "service" collection. I want one consistent way to run proxy file work against a given file, and the previous path must always be restored afterwards. The two existing tests should keep checking what they check today.

Today `SaveIn` takes a folder, points `ProxyProvider.filename` at "proxydefs.xml" inside it, and calls `SaveConfigs` under `Assert.True`. It then returns the path and puts the old filename back in a Finally. The round-trip test then loads the file on its own. It captures `before`, sets the filename, calls `ProxyProvider.LoadConfigs()` and resets it, with no Try/Finally. The load side is the weak spot. Any exception from `LoadConfigs` leaves the static filename changed for whatever runs next in the collection.

I could wrap the load in its own Try/Finally. That would copy the swap-and-restore pattern in two places, though. I would rather pull the pattern into one generic helper, `WithProxyFile(Of T)`. It takes the file path and a `Func(Of T)`, sets the filename, returns `work()`, and restores the old value in a Finally. Save and load both return a value: `SaveConfigs` a Boolean and `LoadConfigs` a `ProxyProvider`. So a single generic function fits both. `AddressOf settings.SaveConfigs` and `AddressOf ProxyProvider.LoadConfigs` pass straight in as the delegate. `SaveIn` becomes a Sub that asserts the helper's result is true. The assertion now runs after the filename has been restored rather than inside the Try, which is fine.

To keep the helper about a file rather than a folder, `SaveIn` should take the full file path and stop returning it. Callers then build the path with `Path.Combine`. The round-trip test does this first and reuses the same path for reading the text and for loading. The host test that writes a proxy next to `ExampleHost.exe` must also change, to pass `Path.Combine(dir, "proxydefs.xml")` instead of `dir`. The file name has to stay exactly "proxydefs.xml" there, because the host presumably looks for that name beside the executable. That is worth a glance before I change it.

This is a refactor, so no new test is needed. The existing tests should still pin the behaviour down. The round trip must keep asserting that the saved text does not contain the address or the password, and that address, port, user and password load back exactly. The host test must still pick up the proxy file written into its folder.